The "Executar Fórmula Visual" button, on the view and on an open record, does nothing today: no dialog opens and no formula runs. Users need to pick a coligada and a formula, load and fill in its parameters, and run it against the data in front of them. They should then see the server's message and the resulting data. When the server rejects the request, for example an unknown formula, its message must reach the user rather than disappearing. Both the view case and the record case need automated tests.

Right now FVControl is an empty UserControl, and its static Execute(client, context, dataSetXML) has an empty body. The view and the record both call it with their context and the dataset XML, and nothing comes of it. So the fix has two sides. FVControl needs real content: fields for the coligada and the formula id, a button that loads the parameters into a grid, an execute action, and text boxes for the message and the result XML. Execute needs to host that control in a modal form and show it.

Loading the parameters calls Client.GetParameters and binds the first table to gridParameters. Executing ends any pending edit in the grid and sends the parameters back as XML through Client.Execute, with the stored context and dataset. It then shows result.Message and result.DataSetXML. Both handlers catch exceptions and show ex.Message in a MessageBox. That is how a server error such as "Fórmula Visual 99 não encontrada na coligada 1." reaches the user. I prefer this to adding a status label inside the control, because the tests already read message boxes and it matches how the rest of the client reports failures.

That choice causes a problem for the test helper UI.Dialogs. It runs a single timer that, on each tick, closes message boxes or hands other modal forms to onDialog. If the onDialog callback clicks "load parameters" and that click opens a MessageBox, the tick is stuck inside the callback and nothing ever closes the box. I'm splitting the helper into two timers. One only collects and closes MessageBoxForm instances. The other only calls onDialog for the remaining dialogs. The modal-and-visible lookup moves into a small OpenDialogs method, and both timers sit in a using block instead of the try/finally.

In the test file, RunFormula answers the dialog once, guarded by a result that is still null, because the dialog timer keeps ticking while the form is open. It fills coligada 1 and the formula id, then loads the parameters. If the grid received a DataSource, it sets the named parameter's VALOR cell, executes, and captures the message and result. In every case it closes the dialog. It returns any collected message-box texts in preference to the result, so the unknown-formula path returns just the server's message. One edge is a parameter name that doesn't match any row: Single would throw inside the timer, which is acceptable for a test.

The filter grid's columns are losing their ReadOnly flags in the designer, so their cells become editable. ReadView adds rows through Rows.Add. To keep that from depending on an editor opening on the shown form, I set the grid's EditMode to EditProgrammatically before adding the row, since the test sets the values directly and never types them.

The tests need to pin down several things. On VenPedidoData, after filtering IDPEDIDO = 1, formula 2 with OBSERVACAO "Via teste" reports "Fórmula 2 (Cancelar pedido): 2 valor(es) alterado(s)." and its XML contains STATUS C and the observation. Then I open the first row as a record through gridView_CellDoubleClick and take the RecordControl from the selected tab. There, formula 1 with URGENTE 1 must report one changed value and return a diffgram containing URGENTE 1. Finally, formula 99 must surface exactly the server's not-found message and nothing else.